The NL-means patch-distance table breaks when the sampling is larger than the radius, for example radius 1 with sampling 2. The windows it fills can then reach past the image edge, and the writes fall outside the pixel array. The fast table builder and the plain one should both handle this case without failing, and they should still agree wherever the filter reads the table. A test should cover the case so it cannot come back.

In iNLMeans the table builders add each offset's squared difference into sumdata at pixel indices found from the patch position plus loop offsets. These are n_y + y and n_x + x in one loop, and n_y + s_y + sampling and n_x + s_x + sampling in the other. Nothing keeps those indices inside height and width. When sampling exceeds radius, the window can run off the image, and the index either wraps into another row or lands past the array. I'll skip any write whose target row or column falls outside the image. There is no pixel there to add to, so there is nothing to clamp to or redistribute. I'd rather have a bounds check at the write site than shrink the outer loop ranges, because narrowing the loops might also change interior cells that the filter does read.

For the test, the current check compares CreateSumData against CreateSumData2m for (2,1) on a 24×24 image over interior pixels 3..20. I'll loop over both (2,1) and (1,2), and take the table width from slow[0].Length instead of the fixed 25, because the entry count depends on the parameters. I'll also build a sum table with each pair on a blank 22×22 image, with no assertion, just to make sure it runs through. The agreement check stays limited to the interior that the filter reads.